The Download class in the Internet_Update namespace is hard to read and maintain. It uses meaningless local names such as num, list2, flag, download2, thread2, and a request variable named response while the real response is response2. It also has needless fully qualified names (System.IO.File, System.Net.WebClient, Internet_Update.Properties.Resources), explicit new int?(...) wrappers, and a using directive that nothing needs. I want this file tidied so the pending check, size lookups and file replacement read clearly. Behaviour must not change at all: same messages, same log output, same exceptions, same return values.

MarkPending starts one background thread per download to warm the remote size cache, joins them all, then walks the list again and marks any download whose local size is zero or below, or whose remote size is positive and differs from the local size, as pending with the Persian waiting message and the pending icon. It returns whether any were marked. It also keeps a counter, num, that is incremented in the loop and never read. The names list2, thread2, download2 and flag say nothing about what they hold. I'll call them threads, thread, download and pending, and drop the dead counter. The lambda captures the foreach variable item, which is per-iteration in current C#, so I leave that capture alone.

RemoteSize is the worst for naming. The HttpWebRequest is stored in a variable called response, and the actual HttpWebResponse in response2. That is easy to misread, so they become request and response. num holds the content length, so it becomes size. The order stays as it is. The response is closed before its Content-Length header is read, which works because the headers are already parsed. The WebClient fallback, the log writes and the thrown message text stay unchanged too. Assigning an int straight to the int? fields _RemoteSize and _LocalSize is an implicit conversion that gives exactly the same value as new int?(x), so I can drop the wrappers.

The file already imports System.IO and System.Net, so System.IO.File and System.Net.WebClient can be written as File and WebClient. I have to check that the short forms bind to the same types. Since the namespace is Internet_Update, Properties.Resources should resolve to Internet_Update.Properties.Resources. If anything else in the namespace were named File or WebClient, the short names would bind to it instead, so I'll look for such a type before relying on them. Removing System.Runtime.InteropServices is only safe if no attribute or Marshal call in the rest of the file uses it. I'll confirm that by compiling, and search for DllImport or Marshal first.

I'm deliberately not restructuring anything. I could wrap the WebClient in a using, add a `using` block around the HttpWebResponse, or replace the threads with tasks, and the code invites all of that. But each of those changes when resources are released or how exceptions surface, and the goal here is a readability pass with identical behaviour. Mixing in semantic changes would make it harder to verify that nothing broke.

Nothing outside this file should need edits. MarkPending, RemoteSize, LocalSize and the public members keep their signatures and names, and every rename is local to a method body. The Persian strings and the log file path expression must stay byte-for-byte identical, so I'll avoid touching them beyond the qualifier change.

For verification, a build is the main check, because it catches name-resolution mistakes from the shortened qualifiers and the removed using. Beyond that, a test of MarkPending with a download whose local file is missing should show it marked pending with the expected message and a true return. A download whose remote and local sizes match should be left unmarked. For RemoteSize, a URL that returns a Content-Length should yield that value and cache it, so a second call returns the cached value.